The alliance list tab still reaches the alliances manager through a static entry point, while the other alliance tabs now reach it through the shared game state. Make this tab go through the game state as well, so that it subscribes to the same manager instance as the others and uses one consistent access path.

In its activation, Alliance_ListTab calls AlliancesManager.SubscribeOnExpelFromAlliance, which closes all UI when the player is expelled. It also calls ListenOnSentSubmissionRequestsChanged, which refreshes the infinite scroll. Both go through the static AlliancesManager. The related tabs (invitations, hall info, hall reinforcements, alliance management) now call Game.State.AlliancesManager and Game.State.AllianceHallManager. If this tab keeps the static path, it could end up subscribed to a different manager instance, or it could break once the static access goes away.

The fix is to route both calls through Game.State.AlliancesManager. The Lifetime argument and the callbacks stay exactly as they are. I only change the access path here and leave any other logic in the tab alone. I should still check the rest of the file and the other tabs for leftover static calls. The management tab probably still has one, on SubscribeAllianceInvitesChanged. A test should confirm that an expel event raised on Game.State.AlliancesManager closes all windows, and that a change to sent requests refreshes the list.